The transporter test only checks totals. It shows that the store turns into coins multiplied by the ad boost, but it never checks what a single transporter carries on its way back. The label on each trip should show a positive amount that stays below one transporter's load, so that a wrong carried value cannot slip past just because the end balance adds up.

Right now TransportersTurnTheStoreIntoCoinsTimesTheBoost fills the store and sets a 60-second ad boost. It calls WorkClick on main.warehouse's WarehouseView, runs 15 seconds, and checks that the store is empty and the coins were boosted. Nothing looks at an individual transporter. To watch one, I need transporters that exist and are about to make their first trip. So I reload the scene "Mine" + (int)main.area, step twice, find the WarehouseView again, and take the first TransporterView under house.tranporters. The test prefab also has to start with valueText and iconImg inactive, so the label's becoming active means the way back has begun.

After WorkClick I step one frame at a time until first.valueText is active, with a cap of 300 steps so a broken label cannot hang the test. I then parse the text into a BigNumber. It must be greater than zero and smaller than LWarehouseManager.GetLoadPerTransporter(first.warehouseInfo). I probably need to check that the label's text format round-trips through the BigNumber string constructor. The rest of the test, the 15-second run and the existing asserts, stays as it is.